When a crew member mines a resource node, the test only checks that resources rise and the node's supply falls. It never checks that a visible beam runs from the worker's gun muzzle to the node. Players rely on that beam to see harvesting happen, so the test should cover it.

The mining test in UnitTests currently waits 2.6 seconds and asserts two takes. Each take adds 2 to the resource count for the node type and removes 4 from CurrentSupply in total. Nothing in it looks at visuals, so the test would still pass if mining stopped spawning a beam, or aimed one wrongly. I want to pin down that mining produces a Beam whose Target is the node's Unit and whose shootMuzzle is the agent's Skin.Muzzle.

I'll make the check right after the two takes, while mining is still going on. At that point a beam should exist, and it should not yet have been torn down when supply runs out. Object.FindObjectOfType<Beam> picks up whatever beam is in the scene. That is enough as long as nothing else in this test scene spawns one, which I should probably confirm. I'll use Assert.Same, since both the Target and the muzzle must be the exact same objects, not just equal ones.